Three paths in the app still break on data the real server can send us. An area that has no places yet makes the score list and its detail page divide by zero. A place whose info link has no scheme, like "www.example.org/…", fails when "Mer Infomation" is tapped. A data update that cannot reach the server fails instead of closing the download screen quietly. Each case should fail gently. An empty area shows 0/0 with an empty green bar and the beginner rank. A bad link opens nothing. An unreachable server leaves the local data and the update marker untouched. Tests should cover all three.

On the score page, each area's bar is set from placesVisited divided by places.Count, and its colour comes from the same float ratio. For an area with no places that is 0/0, which gives NaN. The bar gets NaN, and none of the colour thresholds match, because every comparison with NaN is false. So the bar is probably left with a colour we never meant. The detail page has the same division for visitProcent, which probably feeds its progress bar and rank. I guard both divisions so an empty area counts as zero. I prefer this to skipping empty areas, because the user should still see that the area exists, with "0/0 platser besökta".

The info button on the place modal calls new Uri(infoUrl) inside Task.Run, whenever the string is not empty. A value without a scheme is not an absolute URI, so the constructor throws. The handler is async void, so that exception probably comes back on the UI thread and takes the app down. I want a URI check before opening rather than a try/catch around it, so I use Uri.TryCreate with UriKind.Absolute. It covers empty strings as well, so the separate empty check can go. The Task.Run wrapper adds nothing around a call that only hands off the URL, so the handler can also stop being async.

In the download modal, only OperationCanceledException is caught around DataManager.DownloadAndRepopulate. If the server cannot be reached, the error is an HttpRequestException, which escapes. I add that type to the catch and leave other exceptions alone, since a broken database write is a different problem that I don't want to hide. There is a second issue: DoneDownloading pops the modal unconditionally. The cancel button and the end of the download can both call it, so the second pop could remove a page that is not ours. I make it pop only when this modal is on top of the modal stack.

For the tests, I widen the existing "answer no and cancel" test to also cover a failed download. I restart, point RemoteDatabase.ServerAddress at an address where nothing listens, and answer "Ja" to the update prompt, restoring the address in a finally block. The test waits for the download modal to appear and then for MainPage to return. It then asserts that Rådhuset still has its edited description and that DataUpdateNumber was never stored. The test name should say it now covers the failed download too.

In the map test, I mark Masugnen as visited and give it a scheme-less InfoURL, so its pin opens the modal. I swap in a fresh screen writer, tap "Mer Infomation", let the platform go quiet, and assert that nothing was written. That pins down that nothing opens. It has to run after the Gamla kyrkan case closes its modal with "Stäng", so the existing flow still ends back on the map.

In the score test, I write an area with ID 3 and no places straight into the SQLite file. I then need to find the last ProgressBar in the page tree, and the existing Texts helper only collects labels, so I add a small helper that walks every logical element. The assertions are "0/0 platser besökta", a bar at 0.0 that is green, and a detail page whose "progress" bar is 0 and whose rankText reads "NYBÖRJARE".